In the time picker control, typing into the hour or minute box when it already holds a value clears the box but drops the keystroke, leaving it empty. The typed digit should replace the old value when valid (hour up to 12, minute up to 59).

Right now the hour and minute handlers parse the box's current text into OriginalNumber and clear txbHour or txbMin. They then test resul.Item2 + OriginalNumber against 12 or 59, and when that passes they set e.Handled to true. Marking the event handled swallows the keystroke, so the user sees the old value vanish and nothing take its place. Adding the old number to the new input also makes no sense for a value that is being replaced. resul.Item2 is probably the number parsed from the new input.

I'll check only resul.Item2 against the same limits and set e.Handled to false so the input reaches the cleared box. OriginalNumber then becomes unused. Its int.Parse can still throw on non-numeric text, which needs a look. I also need to check what e.Handled is when the limit is exceeded, because the box is cleared either way. A test should confirm that typing a valid digit over an existing value leaves exactly that digit, and should cover the exact bounds of 12 and 59.